Opening a fusion result for a drawn duplicate that has no pre-merge card fails, because the skill-level and limit-break comparisons read the pre-merge card. In that case the result should still show the card's name and rarity, with nothing shown as raised.

In InitFusionResult, the name and rarity already handle a missing pre-merge card: isBefore picks beforeUserCardDto when it is there and afterUserCardDto otherwise. The skill-level and limit-break parts, though, read both DTOs, and the doc comment admits that both must be non-null in practice. So a DrawnCardDto with only afterUserCardDto set breaks partway through. I could add null guards to each comparison. It is simpler and less error-prone to have beforeUserCardDto fall back to afterUserCardDto. Every before/after comparison then sees equal values, nothing counts as raised, and the display code stays as it is. I also need to update the doc comment to describe this.

With the fallback, isBefore is true whenever the after card exists, and card ends up as the after card. The name therefore still comes from the drawn card. If afterUserCardDto is null as well, nothing changes for that case.

A test should call InitFusionResult with only afterUserCardDto set. It should check that nameText shows that card's formatted name and that limitBreakObject stays inactive.